Callers of the group helpers have to write Class.Method(uiDoc) or Class.Method(group), which reads awkwardly next to the UIDocument helpers elsewhere. The wish is to call picking a framing group and resolving a group's original group directly on the UIDocument or Group. Existing static-style calls must keep working.

Right now PromtToSelctGroup takes a UIDocument and prompts for a group. Its filter accepts only groups that FrameGroupInfoProvider recognises as framing groups. GetOriginalGroup takes a Group and returns null when the group has no framing group info or when reading that info throws. Both are plain static methods, so every call site has to name the containing class. The selection helpers in the other file are getting the same treatment: GetElementsFromSelection and GetSelectedFamilyInsatncesOrPrompt take this UIDocument. I want these two to match that style.

The smallest change is to put `this` on the first parameter. That keeps the signatures and behaviour the same, and existing calls through the class name still compile. The catch is that extension methods only work inside a non-generic static class. That does not follow from the methods already being static, which they are, so the class declaration itself still needs a look. Call sites also need the namespace imported before they can use the new form. GetOriginalGroup still returns null, so callers using the extension form must keep their null checks. A test should show that both the instance-style and static-style calls compile and return the same result.